The logging helpers in SPZCommons pass message types to WriteLogMessage as bare numbers (1 and 2), so nobody reading a call can tell what kind of entry is meant. Calls should spell out the intended kind, informational or exception, so the code stays readable and mistakes are easy to spot.

Right now WriteLogMessage takes an int msgtype that defaults to 1. The plain logging path, which only runs when Properties.Settings.Default.logsmore is on, passes 1. The exception path passes 2 for the stack-trace entry, then 1 for the optional extra message. The doc comment says msgtype is accepted but only message is written, so the number changes nothing at runtime. Its only job is to tell the reader what each call is, and a bare 1 or 2 does not do that.

I'll use the existing MessageType enum, casting MessageType.INFO and MessageType.EXCEPTION to int at each call and in the default. I'm keeping the parameter as int rather than making it the enum type, so the signature and any outside callers stay untouched. Before relying on this I still need to confirm that INFO equals 1 and EXCEPTION equals 2, or the behaviour quietly shifts. A test should check that the default and each call site pass the same integers as before.